The card consolidation tool, which compares backend card data against the local card deck, misbehaves in two ways. The per-stat difference check for description and effect text compares each backend field against the wrong local field, the swapped one. So it disagrees with the base comparison and reports mismatches that aren't real, or misses real ones. Also, when a card's local type doesn't match the backend category (for example, a minion id looked up as a spell), the comparison throws instead of handling it gracefully. I want both checks to agree on which fields pair up, and the type-mismatch case not to crash.

Each of the type-specific comparers (CompareCardsSpell, CompareCardsArmour, CompareCardsWeapon, CompareCardsCreature) resolves a string id through DataLogging.GetStringIdFromCardIntId. It then fetches the card from CardDeck.GetCard and applies a hard cast to CardSpell, CardEquipment or CardMinion. If the backend categorises a card differently from how it exists locally, that cast throws an InvalidCastException and the whole consolidation pass dies on one bad entry. Switching to an `as` cast yields null instead. The result then flows straight into CompareCardsBase. I still need to check that CompareCardsBase, and the type-specific field reads after it, cope with a null card, probably by returning false. That would turn a crash into a reported mismatch, which is the behaviour I want. Also, no null check is added right after the cast, so if CompareCardsBase touches the card unguarded, the crash just moves there.

The second problem is in the switch on CARDSTAT. There, DESC compares backendCard.description against cb.spellbookDesc, and EFFECTTEXT compares backendCard.effect_text against cb.description. The existing comment even says these are the opposite fields from CompareCardsBase. That is precisely the bug. Per the existing comment, CompareCardsBase pairs description with description and effect_text with spellbookDesc. So the per-stat check flags differences the base check never sees, and the other way round. I'll make DESC use cb.description and EFFECTTEXT use cb.spellbookDesc, and rewrite the comment to say they match CompareCardsBase rather than oppose it.

An alternative would be to swap the pairing inside CompareCardsBase to match the switch. But the local naming, where spellbookDesc holds the effect text, is what the base comparison already assumes. Changing the base would affect every card comparison rather than just the per-stat reporting. Fixing the one inconsistent spot is the smaller, safer move.

For tests, I want a backend card whose description equals the local description and whose effect_text equals the local spellbookDesc. Both DESC and EFFECTTEXT should then report no difference, and CompareCardsBase should agree. Swapping the values should make both report a difference. I also want a case where a minion id is passed to CompareCardsSpell. It should return a mismatch rather than throw.